The shop-sync library still imports namespaces from server, logging and service projects it no longer needs. These stale imports tie it to those projects and block a clean build once they are dropped. Every file should import only the namespaces it actually uses.

This file opens with a long block of imports. Among them are Server.Model, several PacketParser namespaces (Configs, DataLayer, Enums, Json, LogWriter and Presenter), SharedServerLog, WooAbstraction.Abstractions, the two WooService namespaces and a bare BusinessLayer. As far as I can tell, the class body resolves its types only through PacketParser.EventArgs, Entities, TransferLayer and BusinessLayer, the System namespaces and the WooCommerce v3 Extension namespace. So the other imports are probably leftovers, and they keep project references alive that the library should shed. The same cleanup runs across the sibling files, several of which also move from ServerHub.Connection to Server.Core.Connection.

I'm pruning the imports rather than adding shims or keeping the old references. The aim is to cut the dependency, not to hide it. The risk is an extension method or a same-named type that an import quietly supplied, so I'll confirm that each remaining name still resolves. The test is that the project builds with the dropped references gone and that behaviour stays the same.